Paging over a fully read list is written out separately in each provider: Lotus Notes, Exchange, the Microsoft base, Google and the user listing. In Lotus Notes, every folder page reads all folders again. One shared behaviour is wanted that reads the source once and pages consistently everywhere.

Today `ReadFolders` in the Lotus Notes provider builds a `PageIterator<FolderItem>` whose callback calls `Run(() => ReadAllFolders())` on every page request. It then slices by an integer offset token. Each page is a full backend read, and if folders change between calls, items can be skipped or repeated across pages. The same offset arithmetic is copied into the Exchange and Microsoft folder code, `PageUsers`, and Google's protected `Pages` helper. Of these, only Google's caches the list after the first call. That helper sits on the Google base class, so other providers cannot use it. I'm moving it onto `PageIterator<T>` as a static factory in the common code, so every provider can reach it without sharing a base.

Lotus Notes then hands it a lambda that reads folders once. The behaviour to keep: a non-positive `PageSize` gives everything in one page. An empty list gives a single empty page with no next token, because `Start + Size < Count` is false. Callers of `PageUsers` and `Pages` probably need to switch over, so I still need to check them. Tests should pin down that `ReadAll` runs exactly once across all pages, the page boundaries and last-page token, and the one-page case when `PageSize` is not positive.